Copying one storage into another with CopyStorage drops or misplaces files whenever a directory name returned by the source has no trailing separator. The directory and file name run together, so file listing, reading and writing hit the wrong paths. Copying should find and write every file under the right directory, whether or not the directory name ends with a separator.

Right now CopyStorage builds every path by plain string concatenation. It gets each top-level directory from GetDirectoryNames and lists its files with directory + SEARCH_ALL. It reads each file with directory + filename and writes it to StorageDirectory + directory + filename. That works only if every directory name already ends in a separator. When one doesn't, the file search pattern and the file paths merge into names that don't exist, so files get skipped or written to the wrong place. I'll join directory and name with Path.Combine in the GetFileNames call, the GetFileBytes call and the SaveFileBytes destination. Path.Combine adds a separator only when one is missing, so names that already end in a separator behave as before.

On the destination I'm leaving StorageDirectory + directory as a straight concatenation and combining only the file name onto it. The header comment says source paths are prefixed with the destination's StorageDirectory. Combining a rooted directory name would throw that prefix away, so I won't do that. That comment also needs rewording now that paths are joined rather than simply added together. Whether each IStorage implementation takes a combined wildcard pattern like this in GetFileNames still needs checking. A test should copy a directory whose name has no trailing separator and one whose name has one, and confirm every file lands at the same destination path with the same bytes.